Editing a dashboard parameter's value in the WPF parameters dialog does not raise change notifications cleanly. Listeners should hear about a real change exactly once, after the new value is in place. Assigning the value it already holds, including its initial default, should raise nothing. Today the extra or misplaced notifications make bindings and anything watching the parameter do redundant or wrong work.

ParameterViewModel is built through ViewModelSource.Create from a DashboardParameterViewModel, the same way ParametersViewModel.CreateParameterViewModel builds it. POCO generation can add its own PropertyChanged raising for a virtual Value. If the class also raises the notification itself, or raises without comparing against the current value, one edit reaches subscribers more than once or when nothing changed. A notification raised before the backing field is updated would also expose a stale Value. I still need to read the Value implementation to confirm which of these happens. The fix is to have a single source of the notification: compare against the stored value, and raise only after storing. I want to avoid leaving both POCO and manual raising in place with a guard layered on top.

The test creates the view model directly with a null owner, because the full parameters view model needs the WPF control. It starts from DefaultValue 2018, then assigns 2018, then 2019, then 2019 again. It records each property name together with Value as read inside the handler. The only entry should be "Value=2019". That checks three things: no notification when the value is unchanged, one notification per real change, and the new value already in place when subscribers run. Boxed integers need an equality check by value, not by reference.